Tests that start the full app leave it running after their collection finishes: its background workers and its timer keep going. Collections that run later build containers of their own, and a stray timer tick or worker from an earlier app can then reach App's statics after they are gone. The started app should be shut down when its collection ends, the same way quitting the app stops its workers, timer included.

AppContainer signs in once under Lock and keeps the result in _signedIn. Nothing ever tears that app down, so its workers and its TickTockTimer outlive the "run alone" collection defined by AppContainerCollection. The collections after it replace the container and statics, and a leftover tick or worker could then touch state that no longer exists. I want a Stop method that, under the same Lock, does nothing if _signedIn is null, meaning no app was ever started. Otherwise it resolves IWorkersStateMachine, waits on StopAll, which is what AppShutdown.Quit does for the workers, and then disposes the TickTockTimer. I am not calling Quit itself, probably because that does more than a test run needs.

To run Stop at the right moment, I add a collection fixture whose Dispose calls it. xUnit disposes collection fixtures after the collection's last test, so no extra test or ordering trick is needed. The EndToEnd UploadListDownloadTests class starts the app too, so it needs the same teardown as its own IDisposable. There the services are resolved with null-tolerant GetService calls. A test should confirm that no timer tick or worker activity follows the collection's end, and that Stop is harmless when the app was never started.